The workflow variable-type names are a mess. The same kind of variable is spelled differently depending on where you look: prompt variables appear as Prompt in some places and DialList in the entity lookup, and directory-number variables appear as DDIVariable in one place and UserVariable in another. Others mix suffixed names like AgentVariable with upper-case ones like DATETIME. I want a single, consistent set of names used everywhere, so readers know which type a branch handles and new code does not pick the wrong alias. Existing behaviour for every type must stay exactly as it is.

In this file the type names are used in two places. The call-variable formatting path checks for `DateTimeVariable` and reformats the data through `TelephonyHelper.ConvertToDateTime` and `ExtractDateTimeValue`. The switch that resolves an entity from a GUID maps `AgentVariable` to an agent (falling back to an extension), `CallQueueVariable` to a queue (falling back to a queue group), `DialList` to a prompt membership lookup, `GosubVariable` to a subroutine and `HuntGroupVariable` to a hunt group. `TimedEventVariable` and `DDIVariable` fall through to `default` and return no entity. The trouble is that `DialList` really means a prompt entity. Other code calls the same thing `Prompt`, and `DDIVariable` and `UserVariable` both describe a directory number.

I am settling on one name per concept: `DateTime`, `Agent`, `Queue`, `PromptEntity`, `Subroutine`, `HuntGroup` and `DN`. I use `PromptEntity` rather than plain `Prompt` because the prompt business object is already called `Prompt`. Those switch cases use `Prompt` and look it up by ID right next to the enum case, so a bare `Prompt` case label reads ambiguously. Renaming only call sites would leave the aliases in place, and the confusion would come back, so every reference has to move together. That includes query filters on `CallVariable.Properties.VariableType` and the designer's type-to-`DataType` and overlay dictionaries, plus any files I have not yet checked. `TimedEventVariable` keeps its name for now and still lands in `default`.

The main risk is that `VariableType` values are probably persisted and filtered in the database. So the underlying numeric values must not shift when names merge. `DialList` and `Prompt` must resolve to the same value, and so must `DDIVariable` and `UserVariable`; that needs a careful look at the enum definition. Tests should pin the GUID-to-entity resolution for each type, including the extension and queue-group fallbacks. They should also cover the date-time reformatting branch and the null result for `DN` and `TimedEventVariable`.